Heyzap rewarded videos show only once for the whole menu. After the first one, pressing the ad button again shows nothing, even when a new ad is available, so players can no longer earn rewards from Heyzap. Each request should be able to show one ad.

In ViewAd, when HZIncentivizedAd.IsAvailable() is true, the code sets a display listener that calls HZIncentivizedAd.Show() on the "available" state only if heyzaponce is false. heyzaponce only ever becomes true, and nothing clears it. So after the first show, every later request hits a listener that never fires Show(). The flag does its job of stopping repeated "available" callbacks from showing the same ad twice, but it also blocks every later request. The fix is to reset heyzaponce to false at the start of each Heyzap request, before the listener is set. This keeps the guard within one request and stops it from lasting for the whole menu. Removing the flag is not an option, because repeated fetches would then show the ad more than once.

The same pattern is probably present in the MoveBus and GamePlayManager ad paths, so they need the same reset, and their comments and the summary comment here need rewording. A test should pin down the whole sequence. First, one ad is shown and rewarded. Next, a call with nothing available shows the not-available message and the error sound. Then, after a new fetch, another ViewAd call pays out again, so Cash goes from 1000 to 1500. The existing double call that expects no payout no longer matches and needs to go.